The profile-management screen no longer compiles against the current ZendaTro library, because the role enumeration `DorvoTor.eRole` has renamed its members. The observer role and the "no role" value we rely on are no longer available under the names we use. The screen still needs to behave as before:
- The observer profile is selected by default, both on load and after cancelling.
- The profile list offers every profile, not just those of one role.

Until this is fixed, the application cannot be built against the updated library.

This view model picks its default profile in three places: the `_aProfilSelected` field initialiser, `Init`, and the cancel path after the Yes answer to the MessageBox. Each calls `Profil.renvoiProfil` with `eRole.ROLE_OBSERVATEUR`. `FillProfilList` calls `Profil.ListeProfils` with `eRole.ROLE_NULL` as the first argument, which I take to mean no role filter. It stores the result in an explicitly typed `List<ZendaTro.Profil>`.

The library's enum now names these members differently. The observer role is `Observateur`. The other code being updated uses `Inconnu` where it previously used `Tous` and `Aucun`, so `Inconnu` is the counterpart of `ROLE_NULL`. The fix is to point the three default selections at `Observateur` and the list call at `Inconnu`. I'm not adding a local alias or helper for the default role; a plain rename keeps the code in step with the rest of the project.

For the list variable I'll use `var`. The other call site gets an `ArrayList` from the two-argument overload, so I'd rather not tie this code to a specific collection type. The `foreach` still declares each item as `ZendaTro.Profil`, so the items are typed either way.

The real risk is semantic, not syntactic. I still need to check that `ListeProfils` treats `Inconnu` as "all roles" the way `ROLE_NULL` was treated. If it treats it as a literal filter, the list would come back empty or partial. A test should pin down two things: `FillProfilList` yields the full set of profiles, and after `Init` the selected profile is the one returned for the observer role. Other call sites of the old role names across the project probably need the same rename; the compiler will flag them.